When the "Dodatkowe kody DR" export runs and finds no rows, the output file still gets an extra line appended. An export with nothing in it should produce no line at all, so downstream consumers don't see a phantom or empty record.

In Run, the form builds an ExecutionControl with the 'Q' mode and four true flags, then wires the GUI flow, form-init and terminate delegates. Nothing sets FinalizeRecord. The row-finalize step probably fires once at the end of the flow whether or not a row was ever loaded, and that is where the stray line comes from. The intent I want is for RowFinalize to stay disarmed until RowInitialize loads a first row.

Setting executionControl.FinalizeRecord = true right after constructing the control, before the Flow and method delegates are attached, expresses that intent in one place. I'd rather do that than add an "any rows yet?" guard inside RowFinalize itself. I still need to confirm in the runtime's ExecutionControl that this flag gates finalization on a first RowInitialize as I expect. A test should run the export against an empty source and assert that nothing is appended. It should also check that one-row and many-row exports still write exactly one line per row, including the last.